The deserialization of MKResponseData in the networking response handler is packed into two single-line try/catch statements, with an empty catch squeezed onto one line. This is hard to read and out of step with the surrounding brace style. Reformat it to match, with no change in behavior.

Right now the handler tries to deserialize the body returned by ExtractJsonFromResponse, falling back to an empty string when that returns null. It uses responseJsonSettings and swallows any JsonException, so responseData stays null. The comment above it states the intent: an empty or non-JSON body is reported as a parse error, even on HTTP 200. The logic is fine. The trouble is that the try and the catch each sit on one line, which hides the empty catch and doesn't match the multi-line brace blocks used just below, such as the responseData null check.

I'm only expanding both blocks to the normal brace layout. The catch stays empty, since swallowing JsonException is what routes bad bodies to the parse-error path through responseData being null. I'm not adding logging or narrowing the exception type, because either would change behavior. No test needs to change. The existing checks that an empty body and a non-JSON body are reported as parse errors should still pass.